The wizard tests close the message box that appears for an invalid Google address with a hand-built timer that closes any open form outside the DraviBex namespaces. This is fragile and duplicates work that other tests now share. We also lack coverage for a key case. When the account is set on page 10, the stored Google token should be removed, and page 15 should report that calendar access is missing. Both behaviours should be pinned down by tests.

Right now AddressThatIsNoEmailStaysOnPage10 starts its own Timer that runs every 100 ms and walks Application.OpenForms. On each tick it closes the first form that is not the wizard and whose type namespace does not start with "DraviBex", and counts it. The namespace check is a heuristic. It would close any stray non-DraviBex window and would miss a DraviBex dialog. The add-in tests now answer modal windows through Modal.Answer, which acts on the top visible modal form and returns a note for each window it closes. So this test can call Modal.Answer around EnterAccount and assert that exactly one window was closed, which is what the old counter checked. Then it checks that page 10 stays visible and page 15 does not.

For the new test I want to check the side effect of clicking btnGoogleAccountSet. The token folder from GoogleBasics.UserTokenFolder starts with files in it, and I assert that up front so the test cannot pass vacuously. After I set txtGoogleAccount to Account and click the button, the folder must be gone or empty. I accept either outcome, since the cleanup might delete the folder or only its files. Before the token-folder check I wait with WaitForAccessCheck, and afterwards I match lblGoogleAccount against the English or German "no access" text, because the UI culture may differ between runs. That helper and the sign-in setup behind the token presumably already exist in this class; I still need to check them.